With the keyboard as buzzers, pressing a digit for a handset that is not in the keypad string, or has been removed, still becomes "the handset that buzzed last". A NumPad answer typed afterwards then goes to that handset and is dropped, so the real buzzer's answer is lost. Such digits should be ignored completely.

In `Owner_KeyDown`, any digit key sets `_lastHandset` before calling `RaiseBuzz`. `RaiseBuzz` then silently drops buzzes from handsets outside `_keypads` or inside `_removedKeypads`. The buzz itself is suppressed, but the device state is not. With keypads "1,2,3", pressing 2, then 5, then NumPad3 sends the answer to handset 5 and it vanishes. A test should pin exactly that sequence and expect "2R", "2C". It should also check that a removed handset stays quiet until `RestoreKeypads`, and that locked keys and disconnect still stop buzzes.

The membership check lives in the base class over its own sets, so I am pulling it out into a protected `IsKeypad` that `RaiseBuzz` and the keyboard device share. That is better than copying the two-set condition into the device, where the copy could drift. D0 must still map to handset 10. The handset number is computed for every key, but with short-circuit evaluation `IsKeypad` only runs once the key is known to be a digit. Other devices probably want the same guard later.